Every test class repeats its own copy of the same boot sequence that clicks through the boot screens to reach the title: two BootController clicks with fixed waits. These copies are scattered as Boot or Title constants or as inline strings. If the boot flow or its timings change, each copy has to be found and edited. There should be one shared way to reach the title that every test uses.

Today GalleryTests has a private Boot constant: "wait 60; click Canvas/BootController; wait 120; click Canvas/BootController; wait 300; ". It prefixes both game.Play calls with it, one before starting a game and one before opening title_btn_visual. SaveLoadTests, ScenarioTests and SoundTests carry the identical string. BacklogMenuTests calls it Title, and the debug-key tests write it inline twice. Nothing is wrong with how any single test behaves. The problem is duplication: the path to the title belongs to the game, not to any test class. I am moving it to a public constant on GameRun, ToTitle, because every test already creates a GameRun and passes the command string to game.Play. A const keeps it usable inside other const initializers, such as BacklogMenuTests' Hub and ScenarioTests' NewGame. A static helper method would not allow that.

The string has to match the old one exactly, trailing "; " included. Otherwise callers that concatenate "click Canvas/TitleController/..." directly after it would break. SoundTests keeps a local Boot that also starts a game, so it becomes ToTitle plus the start click rather than being removed. The other files using the sequence need the same swap. The existing tests themselves pin this down: each should still land on the title and pass unchanged.